The Storebox listeners that wrap BAXI SendJson calls name their completion-source field `_taskSourceTransaction`. These listeners don't run payment transactions, though. One fetches a Storebox token and the other registers a Storebox store. The name suggests a tie to card transactions that does not exist, and it makes these classes look like the real transaction listeners when someone reads or searches the code. I'd like the field in both Storebox listeners to have a neutral name that only describes what it is, with no change in behaviour.

In GetStoreboxTokenListener, Execute creates a fresh TaskCompletionSource of GetStoreboxTokenResponseData and stores it in `_taskSourceTransaction`. It subscribes to the BAXI instance and attaches a continuation that unsubscribes. Then it calls SendJson and faults the task with TerminalOperationErrorException when the result is not 1. The JSON-received handler completes the same field with TrySetResult. RegisterStoreboxStoreListener works the same way, plus a timer task that calls TrySetException with a timeout after OpenTimeoutMs. The "Transaction" suffix is probably copied from the transaction listeners. Here it misdescribes what the field holds, because it is simply the source for whichever single request is in flight.

I'm renaming the field to `_taskSource` in both Storebox listeners rather than inventing a domain name like `_taskSourceToken`. The doc comment already says each call replaces the completion source and that one instance must not run overlapping requests, so a generic name matches that description. Every reference has to move together: the assignment, the ContinueWith hookup, the reject path, the return, and the null-forgiving use in the handler. In the register listener the timeout closure changes as well. The field is private, so nothing outside these classes should be affected, though I'll check the project builds cleanly.

There is no logic change. Tests only need to confirm that behaviour is unchanged. A successful JSON reply should resolve the task, and a non-1 SendJson result should fault it with the reject code and info. For registration, a missing reply should still end in the timeout exception.